Several tunable values in the Android app are hard-coded where they are used: the permission request code, the search debounce delay, the image cache size, and the DVRXBOX screenshot and gameclip folder names. They should live in one central place so that changing them is safe and consistent.

Right now MainActivity's permission callback switches on the literal 0. InitializeSearchTimer sets _SearchTimer.Interval to 500. The memory-level branch (_MemoryLevel >= 2) returns 26214400 for the image cache. Elsewhere, the share code and the fragment that opens screenshots and gameclips each spell out "DVRXBOX/Screenshots" and "DVRXBOX/Gameclips". These duplicates can drift apart. The onRequestPermissionsResult case also has to match whatever code the request itself uses. So I route them through shared constants: the screenshot and gameclip folder names, the search delay and the image cache size go in GameTubeConfiguration. The request code becomes PermissionRequest._RequestCode, so the sender and the handler share one value.

Behavior must not change. The new constants have to keep the current values: 0, 500, 26214400 and the two folder strings. A C# switch case needs a compile-time constant, so _RequestCode must be declared const, not static readonly. The other folder call sites across the project still need a look. A test should pin the constant values and check that a granted permission still reaches the same branch.